When OK or Apply writes the mode word to `_rdCW_State`, each write site converts `_CW_Mode` to double by hand. The stored mode value should go straight into the controller's `Num` the same way on both paths. That way the write stays in step with how the mode is now stored.

Both the OK path and the Apply path build the value to write with `new Num((double)_CW_Mode)`. That explicit cast ties these lines to one assumption about `_CW_Mode`'s type. The other files changing with this one probably alter either how `_CW_Mode` is declared or which `Num` constructors are available. If so, the double cast is redundant at best and at worst picks the wrong overload or no longer compiles. I want to pass `_CW_Mode` to `Num` directly so the conversion happens in one place rather than at every write site. I am not adding a helper, because there are only two sites and they are identical.

The surrounding behaviour stays as it is. OK still closes the form even when the write throws `ABB.Robotics.GeneralException`. Apply still clears `_bCWModeChange` and disables `menuItem_OK` and `menuItem_Apply` only after a successful write. I still need to check the field declaration and any other writes of the mode word to confirm they match. A test should confirm that the written value equals `_CW_Mode` for a mode word with several bits set. It should also confirm that after a failed Apply the change stays pending.